The test chart's override field for object lookup is called ObjectInfo. That reads like the method it feeds, FindObjectInfo, and like the ChartObjectInfo results the tests check. Tests that stub the lookup are hard to read. Give the field a name that says it holds the objects the lookup returns.

Today ProbeChart has a public XmlDocument field, ObjectInfo. Its FindObjectInfo override returns that field when it is set and otherwise falls back to the base lookup. The QuickInfo and FullInfo tests set the field to a canned set of GeoObject elements, then check the ChartObjectInfo that comes back. The same "object info" words cover the raw XML going in, the method, and the processed result coming out. A reader cannot easily tell the stub from the thing under test. ObjectsFound names what the XML is: the objects the lookup finds at a position.

This is a rename only. The null fallback to base.FindObjectInfo stays as it is. The type stays XmlDocument. The override keeps its signature. Every test that assigns h.Chart.ObjectInfo has to switch to ObjectsFound, and the compiler will catch any I miss because the old name goes away. No new test is needed. The existing QuickInfo and FullInfo assertions should pass unchanged, and that shows the rename changed nothing else.